The solution no longer builds. The licensing service and the development licence fixture still refer to enum member names for licence standing, product ownership, release kind and update coverage that the shared core types no longer define. Customer import has the same problem with validation and duplicate names. Until this is fixed, nothing compiles and the new test project cannot run. I want these callers to use the names the core types now define. Licence screens, add-on availability and import warnings should behave exactly as they did before.

Right now `SignedLicenceService` compares the loaded payload against `LicenceStanding.Active`, `ProductOwnership.Unknown` and `ReleaseKind.Security`. It does this in the add-on entitlement check, the update-eligibility check and `GetViewAsync`. The development fixture uses yet another set of names: `LicenceStanding.Normal`, `ProductOwnership.Lifetime` and `UpdateCoverageMode.Dated`. So two callers of the same enums already disagreed about the vocabulary. The core enums have now settled on `Valid`, `None`, `Perpetual`, `Standard` and `CriticalSecurity`, and every stale reference is a compile error.

The cause is the naming itself, not the logic, so I only want to rename at each call site. I don't want to add aliases or obsolete members to the enums so the old names keep compiling. That would keep two words for one state alive and let the drift come back. I also don't want to touch the conditions around the references. The service should reach the same decisions it did before, just expressed in the current names. The view strings, such as "Activated", "Licence needs attention", "Not owned" and "Owned", stay unchanged.

The risky part is making sure each rename is a true one-to-one mapping. `Unknown` becoming `None` is only correct if `None` means "not owned" and not some separate undetermined state. I need to look at the `ProductOwnership` definition to confirm that. Likewise, `Security` becoming `CriticalSecurity` should be checked against `ReleaseKind`. If that enum now has more than one security-related member, the branch might need to cover more than one of them. I'll confirm against the core types rather than assume. The record default in `DevelopmentLicenceDefinition` also has to move from `Active` to `Valid`. If it doesn't, the record declaration itself would fail to compile.

Beyond this service, other callers need the same treatment. The fixture moves to `Perpetual`, `Standard` and `Valid`. `CustomerImportService` moves to `InvalidFormat`, `ValidFormat`, `NotDuplicate`, `ExactDuplicate`, `LikelyDuplicate`, `ImportSeparately` and `NeedsReview`. Its warning texts stay as they are. I'll also search the WPF views and any converters or switch expressions for the old member names. Enum names referenced by string in XAML bindings or in serialized JSON would not fail at build time. Serialized names in the cached signed document probably deserve a look too, because renaming a member can change how an existing cache file reads back.

Tests should pin down the unchanged behaviour. The new test helpers provide a throw-away workspace, a fixed `TestClock` and in-memory secrets. With those, a test can activate each development fixture licence and assert on the view it produces, such as the state string and the core ownership text. Import tests should check that a clean row gets no duplicate warning and defaults to importing separately. They should also check that an exact match yields the "Exact duplicate" warning and defaults to needing review.